The mini profile has no direct way to say whose profile it shows or whether that person is in the viewer's voice channel. The profile UI needs both to offer actions such as invite, remove, mute and speaker changes for the right user. Callers should also be able to name the user themselves.

Today this class only exposes a helper that asks the user manager for a mini profile, plus wire fields such as default_photo_version, which is always -1. The user is reachable only by digging through UserStatus, and there is nothing that links the profile to voice channel membership. The reworked profile UI wires up invite, remove, mute and speaker buttons, and it needs a single place to get both the subject user and that user's channel entry.

I am adding a User property that prefers an explicitly set user and falls back to UserStatus?.User. That way existing profiles keep working and callers such as whisper or direct-message flows can still override the user. VoiceChannelMember resolves the channel manager through Module.TryGet<IRoomChannelManager> and matches Users on UserId. It yields null when there is no manager, when the user is null, or when the user is not in the channel, and it relies on Users being empty outside a channel. Tests should pin down the override-versus-fallback order and the null result when the module is absent.